The service-order screen sends its requests to a different base address from the one the rest of the app uses. Loading saved cards, submitting an order and validating a coupon should all go to the app's main API base, so the screen behaves the same way as the others.

This view makes three calls through HttpAdapter, and each passes the same hard-coded base address as its first argument. The calls are GetAsync for the user's cards (Constantes.GET_CARTOES), PostAsync to "/api/servicos/adicionar_pedido", and GetAsync for the coupon (Constantes.GET_CUPOM). That base differs from the main API base. The relative paths already carry the "/api/servicos" segment, so the separate services host is probably not needed, or it is wrong. The cure is to point all three calls at the main base. The paths, the token argument and the loading dialogs stay as they are.

I could pull the base into one shared value instead of repeating the literal. But the calls already pass it inline, and the other files changing with this probably line up with the same base. So I keep the edit to swapping the address in each call. I still need to check that nothing else in this view, or in other service views, points at the old host. A test should confirm that loading cards, submitting an order and applying a coupon each hit the main base with the same relative path and token as before. Coupon handling should also stay unchanged: a rejected or unknown code leaves the accepted coupon and its discount as they were.